The list screen's row view holders (Text, Hint, Navigation, SectionHeader) are closed single declarations. Other source files need to add members and documentation to these same nested classes, and today the project fails to compile once they do. The rows should accept declarations spread across files, and the list screens should look and behave exactly as they do now.

Inside the static partial ListViewItemViewHolder container, the nested row holders Text, Hint, Navigation and SectionHeader are plain classes. Each extends ListViewItemViewHolder with its item view type (TwoLineListItem, OneLineHintListItem or SectionHeaderListItem) and its ListViewItem model. In C#, every declaration of a type must carry the partial modifier, or a second declaration in another file is an error. So the fix is to mark each of the four holders partial, keeping their base types and accessibility as they are. The same kind of split is happening across the Droid views, for example CalendarItemCreationDefaultsActivity, AboutActivity and the stamp and theme list items, so this file has to match. I am not going to move code between files. That would touch member bodies and risk behaviour changes, when only the modifier blocks the split.

There are edge cases. Every part must agree on the base class and accessibility. Attributes on partial types merge, so an attribute repeated in two parts is a duplicate. That is why the [Activity] attribute stays on only one declaration of an activity. A nested type declared in both parts would also clash, which is why the LongTap class in AboutActivity must live in only one part. The enclosing generic class that owns TViewModel, TArgs and the container probably also needs to be partial, and that still needs a look. To check, I build the project and confirm that every list row still binds and updates its content as before.